Several test classes each define their own private helpers for simulating pointer input, such as setting the mouse position and firing a UI event on an object, tapping the screen, or dragging an object to a world position. The helpers are near-duplicates and behave slightly differently from class to class. The camera-drag test in the input services suite should drive its pointer-down, drag and pointer-up events through the shared `Game` input helpers, like the other suites. The simulated input should then come from one place, and the scenario should stay readable.

The input services test class has a private static `Pointer<T>` helper. It sets `Input.mousePosition` to `(x, 960)` and then calls `ExecuteEvents.Execute` on a GameObject with a fresh `PointerEventData(null)`. The camera-drag scenario calls it on `drag.gameObject` at several x positions. Other classes have their own copies of the same idea: `Drag` and `OnScreen` in Tutorials, and `TapScreen` in BallCatch. The shared `Game` partial class already has a `Send` helper that the Care tests use with `ExecuteEvents.pointerDownHandler` and `dragHandler`. So these local helpers are duplication, not a missing capability.

In this file I plan to delete `Pointer` and inline each call as two statements: set `Input.mousePosition` to the same vector, then call `Game.Send(drag, handler)`. The event order and coordinates stay exactly as they are now: down at 540 and drag to 520, up at 520, down at 540 and drag to 0, then the locked drag at 1000. The existing asserts on `cam.position.x` then still check the same behaviour. One thing I need to confirm is that `Game.Send` accepts the component directly and targets its GameObject, and that it builds an event data object the drag handler tolerates. The old helper passed a `PointerEventData` with a null event system, and `CameraDrag` probably reads `Input.mousePosition`, not the event data. I could add a position parameter to `Game.Send`, but keeping the position assignment at the call site leaves `Send` usable for events that do not care about position.

The other suites move to shared `Game.Point`, `Game.Drag` and `Game.Tap`. Those helpers have to exist with the same semantics the local copies had. The test here should keep pinning down the drag distance `20 * 2 * 16 / 1920f`, the fling after release, the clamp at `clampCameraPos.x`, and the fact that `CameraDrag.Locked` blocks further movement.